The in-patient list screen (FrmItTeList) no longer builds. Wherever its code takes the leading characters of a string, the compiler picks up the form's own Left position property instead of the string function, so the form cannot compile. This covers the year-month prefix, the first three characters of a ward, and the year part of a date. The screen needs to compile again and keep exactly its current behaviour. That includes counting days for a month, checking a ward against its first three characters, and tolerating short or empty text in the combo boxes.

FrmItTeList is a partial class that derives from a form, so inside it the bare name Left means Me.Left, the control's Integer position. Calls such as Left(Ym, 6), Left(cmbWard.Text, 3) and Left(ymdRecord.Ibymd, 6) were meant as the Visual Basic string function. Written that way, the compiler tries to call or index an Integer property with no parameters and fails. This happens in ibwonCountStart, where prevYm and the ward prefix in nowYm are taken (the name nowYm is unclear for a ward prefix). It happens again when jh.Days is worked out from the year and month. It also happens in the start and end clamping of each stay, and in bshWardCheck. The other half of this partial class has the same bare calls for IpSaup, IpJinryo, SBs/EBs, the ward range test and the age prefix, so it needs the same treatment in step.

I will qualify every call as Strings.Left. That keeps the Microsoft.VisualBasic semantics the code relies on. A string shorter than the requested length comes back whole, and Nothing comes back as "", so Left(cmbWard.Text, 3) on a short or empty ward still yields something comparable. I considered rewriting with Substring, but Substring throws when the text is shorter than the length. Every use site would then need guarding, and the behaviour of the ward comparison and the "00"/"000" filters could shift. Renaming or aliasing the import is also possible, but spelling out Strings.Left at each site is the smallest change and reads plainly. Mid, Trim and Val have no clash with form members, so they stay as they are.

Edge cases to keep in mind: a Teymd that is blank still takes the Trim(...) = "" branch, though Or also evaluates the six-character comparison. The string comparisons of yyyyMM prefixes against Trim(Ym) stay lexical, exactly as now. bshWardCheck still compares the first three characters of bsh_bscode with the first three of Ward.

A test should first confirm the form compiles. It should then pin down a few behaviours. A stay whose Ibymd falls in an earlier month gets Symd set to Ym & "01". An open stay gets Eymd set to Ym plus the month's day count from NalsuGaesan2. bshWardCheck returns True only when the three-character prefixes match. A ward text shorter than three characters must not throw.